UIActionPhaseChallenge has two small readability problems. The field that remembers the pause state before the panel opened is misspelled "prePauseSate". The timer update also copies trialInGameManager into a local that does nothing. Please fix the spelling and drop the extra indirection so the code reads cleanly, with no change in behaviour. This is part of a wider cleanup of the UI panels.

When the panel is enabled, it saves AWSettingsManager.PauseActive into a private bool, forces pause on, and locks pause. OnDisable writes the saved value back. The field's name is a typo, "prePauseSate". A rename within the class is safe because the field is private. The declaration, the write on enable and the read in OnDisable are the only places I need to touch, and after that the compiler will catch any use I missed. The save and restore logic stays exactly as it is.

In the update, lbCrono.text shows a zero timer when trialInGameManager is null, and otherwise shows the manager's chrono string. The null check already reads the field directly, while the other branch reads a local copy made just before. That local adds nothing. The other branch should call GetChronoString on trialInGameManager too. The result should be the same as long as the value does not change between the check and the call, which holds if nothing else changes it during that statement. This matches the cleanup in Panel, ScreenHandler and UIHUD, where redundant locals and magic numbers are being removed. I can check it by hand: the timer text still shows zero without a trial manager, and the pause state is restored after the panel closes.